The enhance picker opens empty. Tapping the add button on the artifact enhance screen shows a frame with nothing to pick, because the component behind it does nothing. It should list the player's artifacts and equips that no hero is wearing, two to a row, as material to feed the artifact. Each entry should show as checked when it is already picked. The artifact being enhanced must never appear among its own material. Without this the player cannot choose anything to feed, so enhancing cannot be done from the screen.

Today the picker's wrapper is a bare MonoBehaviour with empty Start and Update, so the picker frame has nothing to draw. The selection state already lives elsewhere. The enhance screen fills an EnhanceInputSelectionContainter on this same root, holding what is picked and the blocked ids in consumeEquipList. So the wrapper only has to read that container and the user's data. I give it two InfiniteListPopulator fields, ArtifactList and EquipList, and a RefreshUI that builds both lists. I leave the choice of when to fill to the screen that fills the container before the frame shows, rather than hooking OnEnable. Filling on enable could run before the container is set. I should still check that the caller really invokes RefreshUI at the right moment.

Artifacts are filtered to heroId == 0 and to ids not in the container's blocked list. Equips are filtered to heroId == 0 only, since the blocked ids are artifact ids. Each entry is built with the existing Make helpers, and the checked flag comes from IsArtifactSelected or IsEquipSelected. Rows hold two items each, so there are (count + 1) / 2 rows. Each row takes the next two items, padded with a null, so an odd count leaves a trailing null slot. The row item probably needs to handle that null by hiding its second cell, and I need to look at it. An empty list gives zero rows, which is fine.

Unlike the main artifact list, I apply no ordering and keep the user's own order. A test should open the picker from the enhance screen and pin down that the enhanced artifact is missing while the other unworn material is offered. It should also check that an already-picked piece shows as checked when the picker reopens.